Several slot tests check far more than the behaviour each job asks for, and they break when incidental details change. The offline-spins test boots the whole app through the Splash scene just to reach cached spins. The safe-bonus, double-up and PhoneUtils tests also assert side details: the leftover SafeLives count, the exact order and spacing of the lose animation, how many directories were created, and extra autorotate flags. I want each test to cover only its job's core contract so that unrelated changes stop breaking them. The doc summaries should describe what each test actually covers.

Right now `OfflineLaunchPlaysCachedSpinsAndDoubles` turns off `AndroidDevice.NetworkAvailable` and builds a Splash scene with `PrepareApplication`, a `LoadingProgressBar`, a `UIProgressBar` and a `UILabel`. It then waits until the active scene is "SlotmenuDemo", and only after that does it touch `OfflineModeStorage`. The job is about how offline spins scale with the bet and how doubles follow the card. The launch path just gets in the way: any change to splash wiring, loading or scene names breaks a test about spin data. I'll call `OfflineModeStorage.Init` directly with `Session.SlotVariables.OfflineSlotId`, which is probably the slot the launch path ends up loading, and keep the bet, spin and double checks as they are. With no scene switch left, the `UnityEngine.SceneManagement` import can go.

The safe bonus test checks `peeps.CurrentState` for null right after `BonusScene (97)`. That is redundant because the next check already requires it to be "Hiding" after two touches. At the end it also reads `SafeLives` from the server's user record. How the server stores lives is its own concern. What matters here is that the picks go to the server and that the bonus ends: the slot comes back to Idle within the existing window and the bar shows `50 + won`. Both of those checks stay.

The double-up lose sequence currently pins two waits in a row: the bear drops below y = 0 between 1.78 and 1.9, and then the leaves reach "Leaves" and are active between 0.1 and 0.24 later. That fixes the order and the gap between two things that are really one visual beat. I'll replace it with a single wait for the leaves state to be "Leaves" and the bear to be below zero, counted from the buzz, within 1.95 to 2.05. This still ties the sequence to roughly when the old chain finished, but it no longer cares which event comes first. The `activeSelf` check on the leaves goes away. The state check should be enough, though it's worth confirming that an inactive object can't report that state. The final bear position after `Engine.Run (60)` stays between -3.2 and -3.

In the PhoneUtils test, `Assert.Single (AndroidDevice.DirectoriesCreated)` depends on how many directories were created before or during the documents-path call, which other setup can change. The path comparison already checks the contract. For orientation, the portrait check keeps the orientation and the upside-down autorotate flag and drops the landscape-left flag. Switching back to landscape only needs the orientation to be `LandscapeRight`, so `Assert.Equal` works there and also gives a clearer failure message than one combined `Assert.True`.

The doc summaries on these tests list every detail that was asserted, so they would be wrong after this loosening. I'll shorten each one to what is still covered. The scene-behaviour tests are getting the same treatment on their side, so the wording should match in spirit.

Afterwards each test should still pin its core behaviour. Offline spins must scale with the bet, with doubles near even odds over 2000 rounds. Hive picks must go to the server until the bonus ends. The double-up must touch the correct side and run its lose sequence within the timing window. PhoneUtils must reach the device for each call. None of them should depend on app boot, leftover server state, or incidental flags.